The status report the harness prints misses two things. It never says how many effects are live, so a tester cannot see explosions or hit effects piling up. It also still lists text under a parent that is shrinking toward zero scale, since only an exact zero hides it. The report should give the effect count and treat a nearly zero scale as hidden, so what it lists matches what a player sees.

The status line already reports the item sound's volume and whether it is playing, the camera position and the background offset. It says nothing about the "Effects" object, so effect clean-up can't be followed from frame to frame. I'll add that object's transform.childCount beside the item sound. It is a raw count, which is cheap and enough to show growth. I'm assuming the scene always has an object named "Effects", the way the line already assumes "ItemSoundManager" exists. If it doesn't, GameObject.Find returns null and the status line throws, so that needs a check.

Visible walks up the parents and hides a transform only when some localScale.x is exactly 0. Panels that scale in or out seldom land on an exact zero, so text under a nearly collapsed parent is printed as if visible. I'll hide anything below 0.001f rather than use an equality test or an epsilon around zero. That also makes a negative x scale count as hidden. Nothing in this file flips UI with a negative scale, but it is worth a look. A test should check three things: text under a panel scaled close to zero is left out of the listing, it comes back once the scale returns to normal, and the effects count in the status line rises when effects spawn.